Two name-variable options, the full name with nickname and the full name with name-used, ignore the middle-initials setting that other name forms honor. There is also no way to get these names as plain text without a link. Both should respect the caller's choices so that output is consistent.

In the parameter switch, the kParameterFullNick and kParameterFullUsed cases build a bare FormatNameStandard, so the middleinitials value parsed earlier never reaches those formatters. They probably print full middle names even when initials were asked for. I will set UseMiddleInitials from middleinitials in the object initializer for both cases. That is the smallest fix, and the other cases probably configure their formatters the same way; that is worth a quick look.

FinishName always wraps the name through GetLinkedName. I will skip that call when _noLink is set and keep the comma and possessive handling as it is. The addComma check runs before linking, so its result does not change. _noLink has to be parsed from a parameter, and that needs confirming. Tests should check that nick and used names get initials when requested, and that a no-link request returns plain text with the possessive still appended.